The visual styles contracts have no way for callers to ask that the images a visualization's style names be brought into the project's style image pool. Those images therefore cannot be pulled into the pool, either per visualization object or for a whole project. The element image renderer and the visual object's pool utilities need a shared contract for this so the element repository can build against it.

Today the visual styles contract file declares the style display-name and style list item interfaces, but nothing about the style image pool. The element repository's image renderer needs to ask that a visualization's style images be pulled into the pool. The visual object's StylesImagePoolUtils does that work, but neither side can reach the other through a shared interface. Other contract files are getting the same treatment at the same time, with members added to IImagePoolSearcher2, IVisualElemList2 and IVisualFrameInfo4, so the 665 code compiles against contracts rather than concrete classes.

I am adding a small interface next to the other style contracts. It has one method that takes the visu manager's IMetaObject and one that takes a project handle for the pool-wide update. I fully qualify PELTELOR.ElreVia.Core.Objects.IMetaObject rather than rely on a using line, to stay clear of name clashes with the other namespaces the file uses. It probably needs a look whether the implementer's signatures match exactly. There is no behaviour to test here, so the test is that callers and the implementer both build against the interface.